When a player replays an earlier stage after getting further, clearing it rolls back their saved progress. The stored furthest stage reached drops to whatever follows the replayed stage, so later stages they had unlocked look locked again. Clearing any stage should record its score as usual, but the saved furthest stage should never go backwards.

The stage-clear path probably writes "stageReached" in PlayerPrefs as the index after the stage just cleared, without reading what is already stored. That is fine on a first run through the levels, but replaying an early stage overwrites a higher value with a lower one. The fix is to write the larger of the stored value and the newly reached index. I prefer that over skipping the write on replays, because a first clear of a new stage must still raise the value. The score save, "level1Score0" for this stage, has to keep happening either way. The exact spot where the write happens still needs a look.

The test builds a one-keg stage and extends `levelList.m_mainLevels` with entries for Two, Three and Four, so an index of 4 is a real stage. It seeds "stageReached" at 4, as if level 3 had already been cleared, then loads the normal stage and kills the keg. It checks three things: the score key exists, which proves the clear really ran, "stageReached" is still 4, and no exceptions were raised.